The controller has no shared names for the method strings it sends to the editor for relative adjustments ("increment" for a positive delta, "decrement" otherwise). The haptic event enums also cannot describe adjustment sliders and buttons, triggered actions, or aspect-ratio rotation to landscape or portrait. Add these so the new command mapping and haptics can refer to them.

Today the Constants class holds method names such as ResetAdjustmentMethodName, ResetAllAdjustmentsMethodName and AddHapticsObserverMethodName. It has nothing for the increment and decrement method names that a relative adjustment uses. A new MessageCommands class takes its values from Constants wherever Constants holds them, so the increment and decrement names belong there too. I am putting them in a nested AppLiteralConstants class as TYPE_INT ("increment", used for a positive delta) and TYPE_DOUBLE ("decrement", used for any other delta). The names are unclear for what they mean, so a doc comment spells out the mapping and points to ValueDescriber. I am keeping them in Constants, not MessageCommands, to follow its rule that only names Constants lacks are defined locally.

HapticEventCategory currently ends at Dialog. It gains AdjustSlider, AdjustButton and Other. HapticEventType currently ends at Closed. It gains None, Triggered, RotateAspectRatioToLandscape and RotateAspectRatioToPortrait. Each is appended at the end so existing members keep their numeric values, in case anything stores or casts them. Any switch over these enums probably needs a look so the new members get a case or a default. A test should check that a positive delta sends "increment", that zero and negative deltas send "decrement", and that the existing enum ordinals are unchanged.